The string properties KwotaAString, KwotaBString and KwotaB1String always write amounts with a dot as the decimal separator. When read back, though, they are parsed using the machine's current culture. On a system set to Polish or another comma-decimal locale, a value like "1234.56" is misread or ignored. The amount is then wrong or silently left unchanged. Reading these amounts should give the same result on every machine, matching the format they are written in.

Each of the three string properties formats its decimal field with "0.00" under CultureInfo.InvariantCulture. The setters, though, call decimal.TryParse(value, out result), which uses the current thread culture and default number styles. Under a culture where the comma is the decimal separator and the dot is a group separator, "1234.56" can parse as 123456 instead of failing. Under others it may fail outright, and then the field silently keeps its old value. Either way, a round trip through XML serialization is not reliable across machines. The fix is to parse with the same culture used for formatting. I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. That overload requires an explicit style argument, and Number matches the style the plain overload uses by default. I'm keeping TryParse rather than switching to Parse so the documented behaviour stays the same: input that does not parse, null included, leaves the field unchanged. The same edit goes into all three setters for consistency.

NumberStyles.Number still allows thousands separators, so "1,234.56" parses as 1234.56. That is acceptable, since the getter never emits one. A test should run under a comma-decimal culture such as pl-PL. It should set each string property to "1234.56" and check that the decimal is 1234.56. It should also confirm that null or garbage input leaves the existing value in place.